The test suites that run the game in-process each set up their own "fresh process": the shipped data folders, the one persistent and cache folder, and the reset of the game's static state. BattleTests points at the shipped data from its own module initializer but relies on StartTests' initializer for the persistent folder. StartTests sets the data paths again in each test. Three classes carry the same FindRoot. I want one place that defines the process all tests share and how a test starts it afresh, so the suites cannot drift apart or depend on each other's setup.

Today BattleTests has a module initializer that sets EngineLoop.DataPath, ResourcesPath and StreamingAssetsPath under the repository's game folder. StartTests has a second module initializer that sets PersistentDataPath and TemporaryCachePath under a per-process temp folder named "start-tests-" plus the process id. Both constructors then do nearly the same work by hand: EngineLoop.Reset, clearing InitGame's "initialized" and ConfigManager's "_initialized" through reflection, and installing a new DiskDataManager in "s_instance". BattleTests also re-runs its data-path initializer. It then deletes and recreates EngineLoop.PersistentDataPath and TemporaryCachePath, and its own comment admits those paths come from StartTests' initializer. FindRoot is copied into BattleTests, StartTests and ScreenTests.

The underlying need is that the game keeps the paths it first reads, in ResOper, BundleManager and DiskDataManager. Whichever test reads them first fixes them for the whole process. That makes it one process-wide fact, yet it is split across two classes, and BattleTests only works because another test class happens to exist in the same module. I will put it in one static class, TestProcess. It gets a single module initializer that sets all five paths, a public Root, a StartAfresh that does the static reset, re-applies the paths, empties the run folder and recreates both subfolders, and a DeleteFolder for teardown. I could instead make BattleTests copy StartTests' folder setup, but that adds a third copy of the same fragile sequence. A shared base class would also work, but it ties ScreenTests to a reset it does not want, since it only needs Root.

There are edge cases. BattleTests currently deletes the persistent and cache folders one by one and without an existence check in Dispose. DeleteFolder removes the whole run folder and checks that it exists first, so a teardown after a constructor that threw partway no longer fails a second time. The ordering inside StartAfresh matters: it resets the statics before setting the paths and clearing folders, as StartTests does now. BattleTests must still set BundleManager.AppOutputPath and ResOper.AppVersionPath after the reset, because an earlier test may have pointed them elsewhere. Its AsAFreshProcess and the EngineLoop.Reset in Dispose stay where they are.

Other changes follow. StartTests drops its initializer, run_, FindRoot and the inline reset, calls StartAfresh, and uses TestProcess.DeleteFolder in Dispose; it can keep a Root alias pointing at TestProcess.Root. ScreenTests swaps its FindRoot call for TestProcess.Root and deletes its copy. BattleTests starts its update server from TestProcess.Root.

No new test is needed. The existing battle, start and screen tests should pass in any order within one run, and BattleTests should now get its persistent folder from TestProcess rather than from StartTests. I will check that the temp run folder is gone after the suite finishes.